Saving a page locally has only been exercised with pages fetched over HTTP. Nothing checks what happens when the source is a pathname on disk. It should still copy the page's images into the target folder and rewrite image and link references so the saved copy stays usable. This behaviour should be pinned by a test.

HttpUtil.SavePageLocally takes a source, a target directory, three boolean flags, a charset, and out parameters for the HTML, an images Hashtable and the saved page's path. The nearby tests feed it pages from the test servers, so the local-pathname route is untested. For that route I want to pin three things. The image should be copied byte-for-byte into the target directory. Its img src should be rewritten to a file:// reference to the copy. The anchor to a sibling page should become the source directory joined with the file name, without a file:// prefix. That difference between images and links is easy to break, so the test asserts the whole saved page exactly.

I'll build the source folder from Harness.TempDir with a small PNG and an index.html, and write into a second temp dir so nothing overlaps. I'll pass all three flags as true with US_ASCII. Separately, the other test classes are moving their shared helpers onto WebSession. Those are probably independent changes and should not affect this test.